Some local variable names in the hardware code say the wrong thing. In the calibration XML writer the in-memory buffer is called `memart`, which is unclear. In the Base64 `Decode` helper the result is called `encodedString` even though it is decoded text. Rename them so the names match what they hold, with no change in behaviour.

The calibration writer builds an XmlWriter over a StreamWriter that wraps a MemoryStream named `memart`. It saves the document, closes the writer, then reads the buffer back with `ToArray` and passes the UTF-8 string to `WriteCalibration`. Nothing is wrong functionally, but the name `memart` is unclear, and the comment about closing the writer repeats it. In the Base64 helper `Decode`, the decoded text is held in `encodedString` and the byte array in `base64`, so a reader sees the opposite of what the code does.

I am keeping this a pure rename: `memart` becomes `stream`, `encodedString` becomes `decodedString`, and `base64` becomes `bytes`. The comment that refers to the buffer by name has to follow. I am not touching the error handling in `Decode`, where failures are swallowed and null comes back, or the way `ToArray` is used after `Close`. Since behaviour should not change, any existing tests for calibration output and `Decode` should still pass. That includes the case where bad input returns null.